Every caller of EventCenter.Register, Unregister and SendEvent has to cast its enum ID to int or ushort by hand. The casts clutter every listener and are easy to get wrong between registering and unregistering. Callers should be able to pass enum values such as EventIDETP.OnRecvServerData straight in.

Today this guide's OnEnable registers OnRecvServerData by casting EventIDETP.OnRecvServerData to int, and OnDisable unregisters it with the same cast. The QMsgService "dizhu" registration is not part of this. Across the UI code the same pattern repeats with many different enums: EventEnum, GameEvent, DDZEvent, QCEvents, DDZMsgID and others. A few sites, such as UI_TYPE and EventID, cast to ushort rather than int. The casts carry no meaning. They exist only because EventCenter takes a numeric key. I plan to have EventCenter accept an enum directly, probably through a generic overload constrained to Enum, and do the conversion in one place.

Then I remove the casts at every call site, not just here. The main edge case is the ushort-cast sites. If EventCenter's enum overload converts differently from the old explicit cast, a Register and its matching SendEvent could end up on different keys. A test should check that registering with an enum value and sending with the same value still reaches the handler, and that Unregister with the enum really removes it.